The shape library is halfway through a rename. Some symbol classes use the GARLATIX prefix, such as the triangle class, while the MainWindow drawing helpers still take and build the old HDSC-prefixed circle symbol. The partial MainWindow files also each declare their own ScaleTransform field, and some files still pull in template-engine and dialog packages they don't use. I want the project to build cleanly, with one consistent prefix across all symbol types and no leftover references to packages the library doesn't need. That way it can be built and reused without those dependencies.

Today the MainWindow partial that holds the graphics helpers has four routines that create or update a circular symbol: SetSigama, SetSigamaWithStroke, SetAcDcVac and SetAcDcX. Each takes a List<HDSCSigama>. When setFlag is true, each builds a new HDSCSigama from the name, text, center, radius and font size, plus a brush in the two stroked variants, and appends it to that list. The triangle class has already become GARLATIXTriangel, so the circle symbol is now the odd one out. The Sigama class is probably being renamed in the same sweep. Once it is, these signatures and constructor calls no longer resolve.

My fix is to switch the parameter types, the local newSigama declarations and the constructor calls in all four routines to GARLATIXSigama. I'm not adding an alias or a thin subclass under the old name. That would leave two names for one shape and would undercut the point of unifying the prefix. The constructor overloads keep the same argument lists, with and without a Brush, so the bodies need nothing beyond the type name. The update branch (setFlag false) isn't touched by this rename.

The second problem is the ScaleTransform field. This file and at least one other MainWindow partial both declare `ScaleTransform scaleTransform;`. Because they are parts of the same class, that is a duplicate member and the build fails. I'm dropping the declaration from both of these partials. I still need to check that exactly one declaration of scaleTransform exists somewhere in MainWindow, if the zoom code uses it at all. If nothing declares it and something reads it, the build breaks the other way.

Alongside that, other files are being cleaned up. The NVelocity, DPACT, WindowsAPICodePack and SOCLib.Model usings go, because the library shouldn't depend on them. ModifyPath becomes a params Point[] method so callers can list points inline. Existing callers that pass an array still compile, so that change is additive. A few multi-binding converters and a bare App class come in as well. None of that alters the logic in this file, but it is part of getting the project to build on its own.

Edge cases to watch: any caller that declares its own List<HDSCSigama> and hands it to these methods has to switch types too. A List<T> of the old type won't convert, and the compiler will flag each such call. XAML or other code that refers to the old class name by string, if any exists, won't be caught by the compiler and needs a search. The setFlag false path still depends on whatever lookup it does on the existing list, and the rename shouldn't affect it.

For tests, the main check is that the whole project compiles with no HDSC-prefixed symbol types left. Beyond that, a small check per method would help. Calling each with setFlag true on an empty List<GARLATIXSigama> should leave exactly one element whose Name matches the argument. For the two stroked variants, that element should carry the passed brush. These pin down that the rename kept behaviour the same.